Three play-level behaviours have no regression coverage. Walking forward should cover the same ground whether or not the camera is pitched down. The Deathstalker's acid fan should fly as three equal waves, each faster than the last. When two downed teammates are both within reach, holding interact should revive only one of them: only that teammate gains progress and is marked revived, and the other is revived on a second hold. Each case needs a play test that fails if the behaviour breaks. The revive case also needs a session with more than one friend.

These are play-level tests. I drive input with Hold and Press, step the engine through EngineHost, and read the results from transforms, rigidbodies and the RPCs that PhotonHost records. The gameplay fixes sit in other files. My job here is to write tests that pin down the corrected behaviour at the level a player sees it.

Walking first. If movement takes the camera's forward vector without flattening it, pitching the camera down tilts part of the motion into the ground, and the player crawls. That is probably the cause, but the test does not depend on the mechanism. It holds K for a second to pitch the camera down, then holds W for a second. It asserts that z advanced by more than 0.95 times Player.MovementSpeed. The 5% margin covers acceleration and frame granularity and still catches any real slowdown.

The acid fan is harder because each volley picks fan, ring or spray at random. I place the boss at z 15 so it stays clear of the player. Then I loop up to ten volleys. Each time I wait until the boss is neither spawning nor in action, snapshot the existing Projectiles, call UseAbility with Deathstalker_ShootAcid on the player, and run 0.3 seconds. For each new projectile I take its horizontal rigidbody speed rounded to one decimal and sort the list. I treat a volley as a fan when it has six shots, more than one distinct speed, and every speed a multiple of 2.5. The assertion is then exactly 5, 5, 7.5, 7.5, 10, 10: three waves of equal size, each faster than the last. If no fan appears in ten volleys, the test fails outright rather than passing vacuously. The filter depends on the tuning values, so if the fan's speeds are retuned this test will need updating.

The revive bug is visible in PlayerController. The per-teammate loop checks m_reviveTarget != null && interactIsPressed. That means once any revive target exists, every downed teammate in reach takes the reviving branch and hides its indicator. The fix compares m_reviveTarget against otherPlayerCharacter. While I am in that file, CleanUp should also unsubscribe OnEntityKilled, OnKilled and OnNotEnoughAura, not only OnHit and OnDamageReceived.

To test this I need two remote teammates. I am generalising FightLevel.EnterOnlineWithFriend into EnterOnlineWithFriends, which takes a params list of character IDs, adds one remote player per ID, confirms each choice and waits until every character has spawned. The single-friend form stays as a wrapper, so existing callers keep working.

The revive test steps the player a little to the side so both friends are within reach. It kills both with Hit_KillVolume and holds E through the console command. At two seconds no RevivePlayer_RPC may have gone out. After another 1.2 seconds exactly one must exist, and I note its target. The revived friend still reads as dead until its own client answers, so a second hold is expected to go to the other friend. I release, step, hold again for 3.2 seconds and release. The test then requires exactly two RPCs, with the last one sent to a different player. If progress leaked onto both teammates, or the same teammate were revived twice, one of these checks would fail.